A room animation at the last slot of a full first list replays on every visit, even after it has been played. Played animations must stay played at every slot, so players do not see an already-seen sequence again.

The played check in RoomsAnimManager tests whether `(1 << i) & m_PlayedSequencesMask` is greater than zero. At index 31, `1 << 31` is the sign bit, so the masked result is negative. The comparison then treats a played sequence as unplayed. Only that last slot of a 32-entry list is affected, which explains why the existing tests never caught it. Comparing the masked value with `!= 0` fixes it. Testing the sign some other way, or capping lists at 31 entries, would only hide the bug. The existing comment about shift counts being masked to 5 bits still holds.

For the scene test, I fill `m_AnimsToStart` with 32 copies of the hut-unlock sequence and give `m_AnimsToStartNext32` a single welcome sequence. I set the saved RoomAnims1 int to -1 so every bit is marked played, including bit 31. Then I call ReevaluateAnims and run the host for a while. NumAnimsStartedThisVisit should go from 1 to 2. The one extra start is probably the welcome sequence from the second list. If entry 31 replayed, the count would be higher.